The account property grid keeps listening for selection changes after the panel is closed. A late selection can rebuild a grid whose control is already disposed and fail, and the closed panel stays reachable from the feed. Closing the panel should stop selection updates, and a stray late update should do nothing.

Right now Initialize subscribes to _SelectionService.SelectedAccountChanged through ObserveOnDispatcher and throws away the IDisposable that Subscribe returns. Nothing ever unsubscribes, so after Dispose the feed still holds Observer and can keep pushing selections. SetSelection already checks vGridControl1.IsDisposed, but only after it has called SaveExpandState and vGridControl1.Rows.Clear(). Both of those touch the disposed grid first, so the check comes too late to protect anything.

I will store the subscription in a field and dispose it in Dispose(bool) when disposing is true, before the components are torn down. I will also move the IsDisposed check up so it runs right after _LastSelection is stored. That keeps the replay value current but skips all grid work. I still need the early check even with the unsubscribe in place, because a notification already queued on the dispatcher can arrive after Dispose. The sibling panel that uses IAccountDataSource has the same pattern and needs the same fix. A test should dispose the panel, push a selection, and confirm Observer is not invoked and nothing throws.